Finding the sibling files of a backup set by virtual machine name and set number misses files whose set number is written with two digits, so sets do not group correctly. Reading a backup's date from its file name also fails when the date part carries a dotted suffix, for example 20240101.1. Both lookups should work with these real file names.

SiblingMask builds a wildcard from FILE_MASK, the VM name, a "*" and the set number formatted as "000". If the files on disk carry the set number as two digits, the three-digit mask never matches them and the siblings of a set are never found. I am switching the format to "00" to match the files. Set numbers of 100 and up still print all their digits under either format. Anything else that writes or parses set numbers probably needs a check to make sure it agrees.

The date parser splits the file name (without extension) on FILENAME_SPLITTER and passes the second part to StringToDate with LEGACY_DATE_FORMAT. When that part holds a dot followed by more text, the exact-format parse fails. Keeping only the text before the first dot fixes it. A part with no dot passes through unchanged, since Split returns the whole string as element zero. Tests should cover a two-digit set mask, a dotted date part and a plain date part.